In the barcode width-classification routine, the array that stores each width's distance from its chosen reference module width is called `insurance`. That name doesn't describe what the array holds, and it makes the later correction step, which picks the entry with the lowest or highest value, hard to follow. The doc comment repeats the name. I'd like the array and the comment to use a name that says plainly what the values are, with no change in behaviour. Similar unclear names elsewhere in the vision code should get the same tidy-up.

The method takes up to numberOfBars widths starting at the pointer and turns them into a digit string of module counts from 1 to maxModuleSize. While doing so it records, per width, the signed difference between the measured value and the knownPatterns entry it matched. Three cases write that difference: widths above knownPatterns[maxModuleSize], widths that fall in the upper half-interval toward k + 1, and widths that fall in the lower half-interval from k. Widths classified as 1 leave the array at 0. Later, when the summed size doesn't fit, the code skips zero entries, looks for the entry with the smallest value in one branch and the largest in the other, adjusts that module count, and zeroes the entry so it isn't picked again.

Nothing here is broken. The problem is that `insurance` says nothing about its contents. These values are residuals, or classification errors, and calling them `errors` makes the lowest/highest comparisons in the correction loop read naturally. I'm keeping the change to a pure rename. I won't restructure the selection logic or swap the double array for something else, because that would mix a behaviour change into what is meant to be a readability pass. Renaming it to `unmatchedValues`, the name a similar classifier uses for the same idea, was an option. I prefer the shorter `errors` here, and the doc comment gets the same word so the two stay consistent.

Every reference has to change together: the declaration, the three assignments, the nonzero check, both comparisons against `lowest`, and the reset to 0. The XML summary also mentions the old name. If any use is missed, the build fails instead of the behaviour drifting quietly, which makes the rename low-risk. The same pass renames `submit` to `val` in the other classifier, `maceyi`/`maceyj` to `windowRow`/`windowCol` in the mean-window loop, and the misspelt `bimmapData` to `bitmapData` in the bitmap reader.

No new test is strictly required, but the existing classification tests should still pass unchanged. A useful regression check feeds widths that force the correction path, so the sum mismatches and both the lowest and highest selection branches run. It then asserts that the resulting digit strings are identical before and after the rename.